The user folder manager code, and other dialogs and controls across the RhinoGold UI, store return values in locals that nothing ever reads. Examples are the DialogResult from MessageBox.Show and InputBox.InputBoxTool, and the Result from RhinoGet.GetMultipleObjects. These dead assignments create compiler warnings and mislead readers into thinking the result is checked. I want every such unread local dropped so that the calls are made only for their side effects. Behaviour must not change: the same prompts, messages, pickers and library updates should happen in the same order.

In this file the curve-picking handlers for base curves, open curves and second rings all follow the same pattern. Each one assigns the Rhino.Commands.Result from RhinoGet.GetMultipleObjects to a local called multipleObjects and then never reads it. All later decisions go through the out array, which is checked for null. In the same way, every MessageBox.Show about open, closed or non-planar curves and every InputBox.InputBoxTool call that asks for a name stores a DialogResult in dialogResult, dialogResult2 or dialogResult3, and none of these is ever read. The input box tells the code what happened only through the ref text argument, which is then compared against string.Empty.

So the problem is dead locals. They cause unused-variable warnings, and worse, they suggest that cancel or OK is being handled when it is not. If someone reads dialogResult2 next to InputBoxTool, they will assume a Cancel path exists. In reality a cancelled box and an empty name take the same path, because only text != string.Empty is checked.

One option is to start using these results, for example by treating Result.Cancel from GetMultipleObjects as a way to bail out early, or by honouring DialogResult.Cancel from the input box. That would change behaviour. The comments in the code describe the current flow on purpose: only a null array returns early, an empty array falls through and reloads, and an open curve shows a message and the loop continues. This task is a cleanup, not a redesign, so I am keeping each call as a bare expression statement and leaving the control flow exactly as it is. Discarding into _ would also work, but a plain call reads more cleanly and matches what I'm doing in the other files.

The edge cases to keep in mind: a call must not be removed along with its assignment. MessageBox.Show still has to block and display the message. InputBoxTool still has to fill text through ref. GetMultipleObjects still has to fill array or start_rhobjs. In the second-ring picker, the false argument for accepting an empty selection has to stay, and so do the this.Visible = true and IsDisposed checks that come after the closed and planar messages. I also need to make sure none of these local names is read later in the same method. As far as I can tell none is, but I should confirm that by compiling rather than by eye.

The same cleanup applies elsewhere. In the IXVANOR controls, ShowMessageBox and MessageBox.Show results are thrown away before boolInterlockEvents is reset. In the selector dialogs, catch blocks show messages. The pattern insertion code has an unused Select result and messages stored in resul3t. The signet and bail manager has unused bool results from ReleaseMouseCapture, library Remove calls, AddUserFile and RunScript. The ring selector has its region validation message. Each of these gets the same treatment, with the calls kept.

There is little new logic here to test. The build should come out with fewer warnings, and the existing behaviour should hold: picking nothing still returns with the form visible again, an open curve in the closed-curve picker still shows the message and moves on to the next curve, and a blank or cancelled name still adds nothing to the library. A manual pass through each add button in the user folder manager, checking that the prompts appear and the lists reload as before, would confirm that no call was dropped.